In an online dig match, the two players can end up looking at different boards. Player 1 sends the level design, but only the roll for each square goes out. Wherever a square gets a replacement tile, each client picks that tile locally at random, so the tile types can differ between the two boards. Both players should see the same board: player 2 should use player 1's replacement tiles exactly. The online test for player two should check this.

Right now, when myTurn is 1, mAshghal appends "&" plus designRnd for each square to designString. When myTurn is 2, it parses that roll back from designArray. For rolls 0 and those above 3, both sides then instantiate types[Random.Range(0, 8)]. A comment in the code already admits that the tile types can differ between the two clients. The fix on the game side is for player 1 to pick the tile once, send it as "roll=tile", and have player 2 split the value and use that tile. The other choice is a shared random seed, but that is fragile because any other Random call shifts the sequence. Sending the value explicitly is simpler and clear.

The test therefore needs a new wire format. Every design entry has to carry "=tile", even for the gold and trash rolls, because player 2 always splits and reads both parts. I'll send "&3=0" and "&1=0" for the gold and trash squares and "&5=2" for every other square.

For the test to tell tiles apart, the Dig fixture's types need to be distinguishable. In the Dig setup callback I'll replace each entry of m.types with a fresh "cell" prefab that has a SpriteRenderer, a BoxCollider and its own new Sprite. The test then pins down four things: exactly one gold, exactly one trash, 60 objects named "cell", and 58 SpriteRenderers whose sprite is types[2]'s sprite. That last count is the one that fails if player 2 still picks tiles at random.